In the flying-currency pool setup, the local holding the COIN currency is named `GemCur` and the one holding GEM is named `CoinCur`. Behaviour is correct today, since each pool gets its proper icon, but the swapped names invite someone to "fix" them and break the icons. The names should match what they hold, with no change in behaviour.

In `InitPool`, the local `GemCur` is looked up with id "COIN" and `CoinCur` with id "GEM". Later, `GemCur.asset_ui` is instantiated under the object added to `pooledCurrencies["COIN"]`, and `CoinCur.asset_ui` under the one added to `pooledCurrencies["GEM"]`. So the wiring is right and only the names are backwards. There is even a comment explaining the swap, which shows the names need explaining. Any later edit that trusts the names, such as pairing `GemCur` with the GEM pool, would quietly put the wrong icon on each pool.

I'll rename the locals to `coinCurrency` and `gemCurrency`, after the id each one is looked up with, and update their two uses when the pool objects are built. I'll also rewrite the comment to use the new names. Lower camel case fits normal C# local style better than the old capitalised names. Keeping the data flow exactly as it is means behaviour cannot change. These are method locals, so nothing outside `InitPool` needs to change. The compiler will catch any use I miss. A test could check that after `InitPool` the COIN pool entries hold the COIN `asset_ui` and the GEM pool entries hold the GEM one. That check holds before and after the rename.